When two stations share a server, one station can miss another station's published job changes. Suppose station A, an administrator, adds an index field to a job, publishes it, and keys that field's value into a batch. Station B has the job open and only its periodic idle auto-save runs in between. When B then opens and closes the batch, it keeps its old copy of the job: the new field is missing and the value A keyed can be lost. B should pick up the published job and keep the keyed value.

The session save in the jobs manager, under the same lock as Save, builds its streams by calling GetDataStreams for the session type and then hands them to SaveDataStreams. GetDataStreams adds the header stream for every type, since JobHeader is 0. So writing "only the session", as the comment currently claims, also rewrites the job header. On a station of a server, that header write gives B's own copy a fresh LastWriteTime. That time takes the place of the one A's publish stamped. When B later opens a batch, IsJobUpdated compares times, finds nothing newer, and B goes on with its stale job definition. The stale definition lacks the new field, so closing the batch can drop the value A keyed.

The fix I want is narrow. When Storage.AppMode is AppMode.Client, I remove the header entry from the dictionary after GetDataStreams returns and before SaveDataStreams. An alternative is to change GetDataStreams itself to stop adding the header. But other callers, probably Save among them, rely on it. Outside client mode I leave the behaviour alone, because the stamp only clobbers another station's publish when the copy is a client's. The comment on the method needs correcting too, since it is the misleading "only the session" wording that hid this.

Edge cases: the idle auto-save runs every 30 seconds, so the race is not rare. The session data itself must still be written. Only the header is dropped. Whether anything reading the session later expects a header written alongside it still needs a look.

The test has to reproduce the sequence across roles on one fixture. I add a small helper that switches server.Settings.RoleType for a block of steps and restores the previous role in a finally, so a failed assertion doesn't leak a role into other tests. The sequence runs like this:
- An indexer creates the job and scans one page, noting the batch name and path, then closes the job.
- An operator opens the job and closes the batch it reopens.
- As administrator, the test loads the DiskJob, appends an IndexField labelled PONumber and saves.
- Through IBatchStorage, it opens the batch as another station, writes a value of PO-88213 into the first document's index values, and closes it.
- The operator then calls SaveCurrentJobSession, opens the batch by name and closes it.

The test pins down two things. The batch's documents profile on disk must still contain PO-88213, and jobs.CurrentJob.IndexFields must contain the PONumber field. Together these show that B noticed the publish rather than trusting its self-stamped header.